The desktop app's request inputs still depend on namespaces from the web project. The desktop edition should build on the shared application layer alone. A merge started with only a business id should default to "this device's data wins," which matches the documented intent that the main computer pushes everything up.

This file imports BusinessPlatform.Web.Controllers and BusinessPlatform.Web.Services, and several other desktop files do the same. The desktop project therefore reaches into the web project, probably only for a few shared types. I am dropping those imports here and in the sibling files so the desktop relies on BusinessPlatform.Application.Desktop and its own Sync namespace. MergeInput currently defaults Mode to DesktopMergeMode.Local. In the mode set I am building against, the member that says the device's data wins is DeviceWins. The comment on MergeInput already says a fresh move applies Example A, everything pushed up, so DeviceWins is the default that matches it.

DeviceIsMain keeps its default of true. Any caller that names Local explicitly, and any stored or serialized mode value, probably needs a look so nothing still expects the old member name. A test should check that a MergeInput built with only a business id carries DeviceWins and DeviceIsMain true. It should also confirm the desktop project compiles with no reference to the web project.